Filtering POS_PEDIDO_ITEM records through the connector by the order's composed key (ID_CHAVE_PEDIDO) does not work. The filter only lines up with the entity's ID_PEDIDO. Clients filtering order items by the composed order key should get the matching items, the same as they do elsewhere.

Today the POS_PEDIDO_ITEM query method projects the entity into a POS_PEDIDO_ITEM shape. It then turns the incoming predicate into a dynamic LINQ expression with ToDynamicLinqExpression against typeof(POS_PEDIDO_ITEM), collects the values and applies query.Where. A predicate that mentions ID_CHAVE_PEDIDO has nothing to bind to, because the item carries ID_PEDIDO. So a client that asks for items by the composed order key gets no usable filter.

I want to rewrite the predicate and its parameters before conversion, turning ID_CHAVE_PEDIDO into the ID_PEDIDO form through the existing ComposedKey.Rewrite helper. I pass the table name and both field names, and pass predicate and parameters by ref because the rewrite may change both. I do this instead of special-casing the expression builder, so composed-key handling stays in one place. I still need to check that Rewrite leaves predicates without the key untouched. Tests should cover filtering items by ID_CHAVE_PEDIDO, mixed predicates, and predicates that never reference it.